Printing, previewing or e-mailing invoices selected in the list, and printing an invoice right after it is saved, all go through the same routine that is used to edit an invoice. These actions only need to produce output. They should build the invoice content for the report or PDF without going through the editing path, while the printed and mailed result stays as it is today.

Today each selected TInvoice gets its model from BcRechnungswesen.BearbeiteRechnung(mKontext, lRechnung). For print and preview, that model goes into BcRechnung.ErzeugeBericht together with a RechnungsdruckDefinition built from lRechnung.TInvoiceRptDefinition. For e-mail it goes into BcRechnung.ErzeugePdf, and the resulting PDF is attached through OutlookApplikation.ErzeugeEMail. The control that saves an invoice and then prints it when pDrucke is set uses the same call. Going by its name, BearbeiteRechnung is meant for editing. Using it only to render output probably carries editing behaviour that printing and mailing don't need.

I will switch all three places to BcRechnungswesen.ErzeugeRechnungViewModel(mKontext, lRechnung, true), which only builds the view model. I will leave the arguments to ErzeugeBericht and ErzeugePdf unchanged, including their trailing true, the report definition and the attachment name taken from the PDF path. I still need to confirm that the third argument to ErzeugeRechnungViewModel produces the same content BearbeiteRechnung did. I also need to check that this argument fits print and mail use. The rest of the project may call BearbeiteRechnung just to render output, and those places need a look too. Tests should cover several selected invoices in print, preview and mail. Each one should give a report or PDF matching today's output and leave its invoice in no editing state. The save-then-print path should still print the saved invoice.